When a host control is loaded, its command bindings are moved up to the parent window so their shortcuts work anywhere in it. When the control is unloaded, those bindings stay on the window. Unloaded hosts keep answering shortcuts, and reloading the same host finds no bindings left to move. Separately, an existing window binding that uses the same key with a different gesture or modifier is not replaced, so duplicate bindings pile up. A host should give its bindings back when it leaves the visual tree.

Today `OnLoaded` finds the window with `Window.GetWindow`. It walks the control's `CommandBindings` from the end, removes the first window binding whose routed command has a conflicting gesture, then moves each binding from the control to the window. Nothing undoes this. After the first load the control's own collection is empty, and the window holds bindings that belong to a control that may be gone. A second load after an unload (for example in a tab or a re-templated item) has nothing to move, and the stale bindings still fire.

My plan is to remember the window in a field and keep a list of the bindings I move. I'll hook `Unloaded` in the constructor next to `Loaded`. On unload I take each recorded binding off that window and put it back on the control, then clear the list and drop the window reference. Keeping the window reference matters because by the time unload runs, `Window.GetWindow` may no longer resolve. If the host never reached a window, `hostWindow` stays null and unload does nothing.

The conflict check currently uses `InputGestures.Contains(gesture)`, which probably fails when the gesture instances differ even though they use the same key. I'll compare the `Key` of each `KeyGesture` instead. This ignores modifiers, so it is broader. `Remove(existing)` with a null value should still be harmless, but that needs confirming.

Tests should check four things. Bindings are on the window after load. They are off the window and back on the host after unload. A reload moves them again. An existing binding on the same key is replaced rather than duplicated.